The sales pane has gaps that make it awkward to use day to day. A sale cannot be marked as a service order from the pane, so the service order document cannot be tied to the sale's own record. Emailing a sale from the pane should behave like emailing from elsewhere: the invoice can be attached and the message is logged in sent emails. A fresh database should also already list the "Trade Me" and "Webshop" sale sources, instead of starting with none. Each of these should be covered by tests that drive the pane the way a user would.

Today the sale detail pane resets and then fills in the status, source, shipping method, tracking number and note. Button_SaveSale_Click writes those same fields back into the selected SalesRow and saves the table. The Sales table has an IsServiceOrder column, but nothing on the pane reads or writes it, so a user has no way to set it. Button_EmailSale_Click builds a SendMailDialog by hand, filling in sale, card, data, options and log, then shows it modally and disposes it. That path skips whatever the shared send_mail routine does around the dialog. I expect that is where the invoice attachment and the EmailsSent record are handled, but I still need to check that.

For the service order flag, I'll put a "Service Order" checkbox on the pane between the tracking number and the note. The Note label and text box move down to make room, the note box gets shorter by the same amount, and the tab indices after it shift by one. In the pane-filling code the checkbox is cleared along with the other fields before the null-sale return, so an empty selection never shows a stale tick. When a sale is selected it is set from Ddb.GetBoolValue on IsServiceOrder, which probably copes with a null value. Save assigns sale.IsServiceOrder from the checkbox, next to the tracking number.

For email, I'd rather not copy the attachment and recording logic into the click handler. The handler should call send_mail with the sale, its card row and null for the remaining argument, keeping the null-sale guard. That gives one route for sending mail, so the sales page behaves like the other senders and a later fix to mail lands everywhere at once.

The seeded sources are handled in the database creation code. Once a new database carries source 0 "Trade Me" and source 1 "Webshop", the line in the report tests' AddSales helper that inserts source 0 when it is missing becomes redundant and can go. A database test then pins the exact list by ID order.

On the test side, the invoice test writes a throwaway template inline. I'll lift that into a Template(title) helper that writes "title <Invoice Number>" above a six-row table, so the invoice and service order tests share it. The email test needs the SMTP profile and the message-pumping Wait from AttentionTests, so I'll make mail_profile and Wait internal rather than copy them. It fills the SendMailDialog's address and a unique subject, ticks the attach-invoice box and clicks OK. It then waits until exactly one mail with that subject has arrived and exactly one EmailsSent row with that subject exists. After that it checks that the mail carries an attachment named "INV-<id> - Ned Flanders.pdf", and that a reread database shows ned@example.com as ToEmail.

The service order test ticks the box and saves, then checks four things. A reread sale has IsServiceOrder set, and the checkbox is still ticked after the pane refreshes. Clicking the service order button shows no window at all, which guards against a silent error dialog. The written PDF under the user's temp folder contains "Service Order INV-<id>", which shows the service order template and the invoice number format were both used.